When grades are reset after being copied into the Vornote, the "no grade" sentinel is written as an opaque decimal constructor call, with a comment explaining the bits. It should read plainly as decimal.MinValue, so that later readers don't have to decode it and can't mistype it.

Right now the reset of endnote, paedagogischenote and each leistungsbereichsnoten entry's manuellenote uses new decimal(-1, -1, -1, true, 0). As the current comment explains, that sets all 96 mantissa bits with a negative sign and scale 0, which equals decimal.MinValue. So the value stays the same. The problem is readability: the intent ("no grade") is buried, and a slip in any of the five arguments would silently produce a different value. I'll replace all three occurrences with decimal.MinValue and shorten the comment to say that MinValue marks "no grade". I'll keep the ordering warning: the editeintrag call has to capture the grades before they are reset.

The alternative of pulling out a named local constant looks tempting, but decimal.MinValue already names itself. Other parts of the project probably compare against the same sentinel, and they still need a look for leftover constructor forms. A test should check that after the reset the three fields equal decimal.MinValue, and that the recorded Vornoten still hold the pre-reset grades.